Loading an I²C init command file in the EVM does not handle files whose byte values are separated by tabs instead of spaces. Hand-edited or tool-generated files often use tabs, so their registers do not get the expected values. Any whitespace between values should be accepted.

The existing test runs executebutton_Click on a temporary mine.cfg. The file has a comment line, an "X1A" line, and lines that start with a numeric prefix ("01 1B", "02 1C"). The test checks the bytes that reach devices 0x1A, 0x1B and 0x1C, and that the output box reports "Writing I²C(0x1a):  00 FF". Every separator in that file is a single space. My guess is that the line parser in I2cCommandFileExecutionForm splits only on the space character. A line like "X1D 01\t02" would then yield "01\t02" as a single token, which either fails hex parsing or gets dropped. Either way, device 0x1D would not end up holding 01-02.

I plan to split on any whitespace and discard empty entries, rather than adding tab as one more explicit separator. That covers mixed tabs and spaces, repeated separators, and any stray trailing whitespace. I still need to check whether the output formatting depends on the raw tokens. The test gets one more line in the file that uses a tab between two data bytes, plus an assertion that device 0x1D reads 01-02. The existing assertions stay in place to confirm the space-separated lines and the log text are unchanged.